Two private methods in the build-list view model have misspelled names: the method that opens the manual update window and the method that hides the window. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should stay the same.

In this view model, the manually-update command's RelayCommand calls LaunchManulUpdatePage. That method resolves IManualUpdateView from MelretroAppContainer and shows it. The exit command calls ExitWidnow, which resolves IManagedBuildListView and calls HideWindow. Both names are simple typos. Because both methods are private, the only callers should be the two command getters in this class. I rename each method and its call site together, and the bodies stay untouched. A plain rename is enough. There is no reason to inline the calls into the lambdas or to change how the commands are built.

Since the methods are private, nothing outside the class should bind to them. Even so, I still need to grep for other spots with the same misspellings, such as XAML, reflection-based lookups, or similar typos in other view models. After renaming, I check that the project compiles. A test would only need to confirm that running each command still shows the manual update view or hides the build list view, the same as before.